When an entity reader in the DesignXplorer data model gets a DataReference of the wrong type, the constructor throws an ArgumentException. The message says "Expected entity of type X, got …", but what follows "got" is the reference's DataIdentifier, not its type. So the message does not say what was actually received, and someone looking at a log cannot tell which type was passed in by mistake. The message should name the type of the reference that failed the check. This should hold the same way across all the entity readers, since they all share this pattern.

Each reader constructor compares entityReference.Type against its TypeString. On a mismatch it throws an ArgumentException for "entityReference". The text reads "Expected entity of type …, got " followed by entityReference.DataIdentifier. The sentence sets up a type-to-type comparison, but the second half holds an identifier. A comment above one of the throws in this file already notes that the message names the entity by its DataIdentifier and not by the Type that failed the check. That mismatch is the whole defect.

The fix is to put entityReference.Type in that place, the same value the if-condition just tested. I could add the identifier too ("got Type (id …)"), which might help when hunting down one object. But the wording the code already uses says "type", and keeping the message a plain expected-versus-got pair of types is the smallest change that makes it correct. The check, the parameter name, and the assignments to _entity and _project stay as they are. Only the concatenated value changes.

The pattern is repeated in many readers, and they are written in a few styles. Some use global::System, some use plain System. Some concatenate with TypeString, some with a literal type name. Some use string.Format with {0}, and one calls DataIdentifier.ToString(). Each needs the same swap in its own style, so I will search the whole namespace for "got " followed by DataIdentifier rather than trust a partial list. The explanatory comment next to the BackgroundTaskDataObject throw, and the similar one elsewhere, describe the old behaviour. They should probably be removed or reworded so they do not contradict the new message.

A test should build a reader with a DataReference whose Type differs from the reader's TypeString. It should assert that ArgumentException is thrown with ParamName "entityReference", and that the message contains the wrong Type string and does not contain the DataIdentifier. One such case for each style of constructor would catch a missed reader.